The split/drop-down button items in the ribbon's menus reach their surroundings in an inconsistent way. Some code asks one member for the containing layout and another for the same thing under a different name. The item's bounds come from two separate rectangle members, one set during layout and one read during painting. Key tips, the split drop-down area, background clipping and text rendering can therefore work from different rectangles or owners. All ribbon items should use one owning layout and one bounds rectangle, so what is laid out is exactly what gets painted and hit-tested.

Right now this drop-down item calls `Root` for everything that belongs to the containing layout. That covers the accessible-role override, the Ribbon's small and large image lists in `CalculateFullItemWidth`, the owner passed to the text renderer, and the `GetLargeImageList`/`GetImageList` calls when it draws the small image. Other items in the same family reach the same object through `Layout`, or through a bare `a()` call on the base type. The bounds are just as split. `ComputeLayout` writes `CliClientRectangle`, but `Paint`, `GetKeyTipLocation` and the split-button `DropDownBounds` calculation read `ClientRectangle`. `DrawButtonBackground(Graphics, JNSDF, bool, bool, bool)` mixes the two: it inflates `this.ClientRectangle` to get `clientBounds`, then builds its clip regions and base background calls from `CliClientRectangle`.

That split is the real problem. The code can only be right if `ClientRectangle` always returns what `CliClientRectangle` last stored, and nothing in this class makes sure of that. If the getter ever adjusts or caches the value, the key-tip anchor and the drop-down split point drift from the painted background. Several owner accessors have the same weakness, since each one can resolve differently for items inside menus, backstage or the ribbon itself.

My fix is to use one owner reference and one rectangle field throughout. Every `Root` use here becomes `Owner`, which the sibling button, container-control and backstage items are also switching to in place of `Layout` and `a()`. Every read and write of the item's bounds goes through `ml`, the rectangle that `ComputeLayout` assigns. I could instead keep `ClientRectangle` as the single source and route the writes through it. But the layout step already writes the backing rectangle directly, and reading that same field is the only way to be sure paint and layout agree. Keeping `Root` as a thin alias would leave two names for one concept, and that is what caused the drift.

There are edge cases. The accessible-role getter checks `Owner != null` before it reads the role, and I keep that guard. `CalculateFullItemWidth` and `Paint` dereference `Owner` without a null check, as they did with `Root`. That is fine only if `Owner` is always set by the time layout runs, which I still need to confirm for items created in design mode. The split-button path puts `DropDownBounds` against `ml.Right`, so `ml` must be assigned before that line. It is, because the assignment comes just before the split-button check. In `DrawButtonBackground`, `clientBounds` is taken from `ml` and then inflated, and since `Rectangle` is a value type this does not change `ml` itself.

Other code has to change with this. The other ribbon items (the plain button item, the container-control item, the backstage menu item) need the same renames so nothing still depends on `Root`, `Layout`, `cm`, `mu` or `a()` for these purposes. I also need to look for remaining callers of `ClientRectangle`/`CliClientRectangle` and of `Root` outside these files. Whether `Root` and `CliClientRectangle` can then be removed, or must stay for external callers, still needs checking.

A test should lay out a split-button item at a known left, top, width and item height. It should then check three things: the key-tip location is twelve pixels in from the left and up from the bottom of that rectangle, `DropDownBounds` sits flush against the right edge with the drop width plus one, and the left clip region used in background painting covers exactly the rectangle width minus the drop-down width. A second test should confirm that `AccessibleRole` returns the owner's non-default role when one is set, and otherwise falls back to `MenuPopup` for items with children.